The resource form's menu event handler is hard to read in two spots. A bare true passed when loading the copied resource from the form says nothing about its meaning, and the form-tools helper is called through a long partly-qualified name. Make both read clearly without changing behaviour.

On the duplicate path, the handler creates an IResource through UdoFactoryClass.CreateDocument and calls LoadFromForm on it as a UIUDOBean with a literal true. A reader cannot tell what that flag means without opening UIUDOBean. The parameter is named duplicate, so I pass it by name. That documents the intent at the call site, and I prefer it over a local variable or a comment because the compiler checks the name. The value and the overload it binds to do not change. Further down, where menu 15883 is checked, the code calls ProcessForce.Tools.FormTools.ClickPicker; I shorten this to FormTools.ClickPicker.

The risk is name resolution. From the handler's namespace, the short FormTools has to resolve to the same class, so the file probably needs a using directive for the tools namespace. I still need to confirm that no other FormTools type becomes ambiguous in this namespace. A test is hardly needed beyond a build. Duplicating a resource and triggering the picker path should behave exactly as before.